When a chart series or data point has no explicit fill color in the workbook, the rendered chart image does not reliably get a sensible color. Lookups by point or series index fall through, and nothing sets a fallback, so the bar, pie slice or line keeps whatever color was set before. Such charts should always draw with a consistent default, the standard Office blue (RGB 0x44, 0x72, 0xC4), so output matches what users expect from Excel and does not depend on earlier series.

In the chart drawing code, each place that picks a color looks in the per-series dictionary inside valColor. It first tries the specific key: the point index j, colorIndex, index or row. It then falls back to the -1 entry, but only if valColor[...].ContainsKey(-1) is true. When neither key exists, colorVal is never assigned on that path, so it keeps its previous value. That is probably an initial default or the color from an earlier iteration. This is why uncolored series come out wrong or inconsistent.

I would rather fix this at the source than add an else branch with a hard-coded color at each of the six call sites. The code that builds the per-series dictionary (dictionary2, before it is added under num) is the one place every series passes through. If the series has no -1 entry after its elements are parsed, I insert Color.FromArgb(0xff, 0x44, 0x72, 0xc4) there. Every consumer can then treat -1 as always present, so I drop the ContainsKey(-1) guards and index directly. An existing -1 entry must not be overwritten, so the insertion is conditional.

The risk is any other path that fills valColor without going through that builder. Direct indexing would then throw KeyNotFoundException instead of silently keeping a stale color, so I still need to check who else constructs these dictionaries. Tests should cover three cases. A series with no fill renders in 4472C4. A series with an explicit series-level color keeps it. Per-point colors still take precedence over the fallback for bar, pie and line charts.